The state graph service builds its option rows by wrapping the category's picker caches in separate picker wrapper types and passing the engine's picker state along. This leans on a picker shape and display-state enum that the common category no longer offers in that form. Record ids for BOM line-item categories are also fragile: they are read from a configured column position, and a position past the last column throws instead of giving a value. The state graph should take ready-made picker rows from the category, and BOM record ids should come from the actual selection, never throwing.

Today the state graph picks list or option picker data depending on IncludeListPickerData and IncludeOptionPickerData. It calls cat.EnumListPickerCaches or cat.EnumOptionPickerCaches with the best-match auto-map props and engine.CategoryOptionInfo.Runtime.GetPickerState(). Each result is then wrapped in a ListPickerCache or OptionPickerCache and cast to PickerClientRow. The row loops then read Excluded, Required and DisplayState compared against StateManagement.DisplayState, plus a column list that carries IsDimensionColumn. Both the paged loop and the unpaged loop repeat this mapping into the state graph row.

The category now yields PickerClientRow directly from EnumListPickerCaches(autoMaps) and EnumOptionPickerCaches(autoMaps). These rows carry OptionId, a ClientDisplayState, IsStandard, Error and a list of PickerRowColumn cells. So I drop the wrappers and the picker-state argument and call ToArray on what the category gives. In both loops the Hidden check moves to ClientDisplayState.Hidden, and the flags come from IsExcluded and IsRequired. The cell has no dimension flag, so the column mapping stops setting IsDimensionColumn, which will probably default to false. I should check whether any client reads that flag. I could keep a local adapter that rebuilds the old wrapper shape, but that means two row models for one thing, and the category's own rows already have every field the state graph emits.

The record id is the real behaviour change. In LineItem usage, getRecordId switched on cat.BomInfo.RecordIdCol: 0, MATERIAL or RULE gave an empty string, and any other value did columns.ElementAt(col).ToString(). That call throws ArgumentOutOfRangeException past the last column. It also calls ToString on a column object rather than any cell value, so the id it produced was doubtful anyway. The id that matters is the one on the selection made from the row. So getRecordId now takes the row and looks up the option with cat.GetOptionByClientId(row.Id ?? string.Empty). It enumerates that option's selections for the one whose Id equals row.OptionId and returns its RecordId. Any null along the way falls back to an empty string. The non-LineItem branch is left as it is, still giving null.

This matters most for list rows. Each runtime list value becomes its own row, and they all share the runtime option's client id. That is why I match on OptionId, the value, rather than on the option alone. Edge cases: a row with a null Id, whose option is not loaded, should give an empty string instead of failing. An option with no selection matching the row's value should do the same. A paged category with rows beyond the loaded options must not throw either.

The rest of the flow stays put. Hidden rows are still skipped before any paging counter moves. Desc is still the first column that is neither hidden nor an image. ImageData still comes from imageColIdx. Because the two row-building blocks are near copies, I make the same edits in both so they can't drift apart.

Tests should pin down several things. Record ids for a BOM line-item category where a runtime list value is selected versus not selected should be the selection's RecordId or an empty string. A RecordIdCol value past the column count should no longer throw. Hidden rows should still be dropped under HideUnselectableOptions in both the paged and unpaged paths. List and option picker modes should produce the expected Desc, key and image columns, and IsExcluded and IsRequired should come through unchanged.